In simulation mode, connecting to the device starts the simulated polling and raises the connected event, but then always ends by throwing an exception, so the app treats a working simulated session as a failed connect. A simulated connect should finish as a normal success. Two problems also affect the block exchange. The busy flag that is meant to give the polling and keep-alive threads turns on the link does not actually stop both from sending at once. A reply one byte long makes the continuation loop read past its end. Both should be fixed.

In the connect path, the simulation branch fills in the info values from canned responses, starts the high-priority simulation thread and calls OnConnected. Then it unconditionally throws an exception built from a resource string, so the caller's failure handling runs on top of a session that is already live. The comment above the branch even describes this as ending "through the same failed-wake-up exception". The fix is to return at that point instead of throwing. That way the simulated connect leaves through the success path, and no extra handling is needed to undo a failure that never happened. The sibling device classes have the same throw-after-OnConnected pattern and get the same return.

In the block exchange, isBusy is checked in a sleep loop and set afterwards. Two threads can both see it clear and both go on to SendBlock. Swapping in an interlocked compare-exchange would work. I'd rather wrap the wait loop and the set in a lock on a busyLock object. That keeps the existing spin-and-sleep shape, and only one waiter at a time can get through to set the flag. The lock is released before SendBlock, so sending is not serialized under the lock itself. The flag still does that job, and isBusy must still be cleared on the exit path the same way as before. busyLock has to be declared as a field; probably the sibling classes need their own too.

The continuation loop guards on response.Length > 0 and then reads response[1]. A one-byte reply would throw. Changing the guard to Length > 1 makes a block without a title byte end the exchange, and I'll say so in the comment. Tests should check three things: a simulated connect returns without an exception and raises connected; two threads contending never both hold isBusy; and one-byte and empty replies end the loop cleanly.